Opening the fashion mall with a specific tab type does not open that tab. It stays on whatever tab was last selected, and only a call with no type behaves correctly, resetting to the hat tab. Separately, when a merge starts, the merge result slot still shows the previous result. Callers that ask for a tab should get that tab, and each merge should start with an empty result slot.

In the mall-opening method, after sending the shop goods request, the code sets m_nFMallType to 0 only when mallType is -1. The existing comment says it outright: an explicit type keeps the old m_nFMallType value and the argument is thrown away. So SetRadioBtnStatus(m_nFMallType) highlights the stale tab. The smallest fix is an else branch that stores mallType, and the comment should be reworded to match. I am not adding any range check on mallType. Callers probably pass valid tab indices, but that is worth a quick look. A test should open the mall with -1, expecting tab 0, and with some explicit type, expecting exactly that radio button to be selected even when a different tab was open before.

The merge start path turns on the safe cover, hides the new-item label and records newMergeID, but it never clears the result slot, FMergeItem[3]. Calling SetInfo(0) on it there empties the slot before the new merge effect runs.